The CGPacketSerializer partial class does not build. Its parts are declared in different namespaces: some files use ProtoBuf.Meta, one uses M2Share.Generated, and one uses the global namespace. As a result they never merge into one TypeModel. On top of that, every write path and packed-read path refers to a WireType member name that the protobuf library we reference does not provide. I want every part to compile as a single serializer class, with the bytes on the wire unchanged, so that the realtime-match, stage and related packets serialize again.

This file declares part of CGPacketSerializer, deriving from TypeModel, inside namespace ProtoBuf.Meta. Its Read and Write methods use ProtoWriter, ProtoReader, WireType and SubItemToken without qualifying them. That only resolves because the enclosing namespace lets lookup climb into ProtoBuf. The other parts of the class do not agree on a namespace. One sits in M2Share.Generated and qualifies everything as ProtoBuf.ProtoWriter and ProtoBuf.Meta.TypeModel. Another already sits in the global namespace. C# only merges partial declarations that share a namespace, so these are really separate classes. Members one part expects to share with another are missing, and probably more than one type carries the same simple name.

The second problem is the enum member. Every field header for ints, enums, bools and longs is written with WireType.Varint. The packed loops for NpcIdList and PcClassIdList ask ProtoReader.HasSubValue with WireType.Varint as well. The protobuf-net build this project links probably spells that member WireType.Variant. Only the identifier is wrong: the member stands for wire type 0 either way. Renaming the reference should leave every emitted byte exactly as it is. The field numbers, the default-value skips (a zero stage id, a false ReRegister, a default RealtimeMatchType) and the per-item headers for unpacked lists all stay unchanged.

I am choosing the global namespace as the common home. One part already lives there, and callers probably refer to CGPacketSerializer unqualified. Moving everything into ProtoBuf.Meta would put our own type inside the library's namespace, which invites collisions. Moving everything into M2Share.Generated would force every caller and the already-global part to change. Dropping the namespace block means I lose the implicit lookup into ProtoBuf. I therefore add using directives for ProtoBuf and ProtoBuf.Meta at the top, after the pragma, so the unqualified ProtoWriter, ProtoReader, SubItemToken, WireType and TypeModel still resolve. The packet and enum types already use global:: prefixes and are unaffected. The closing brace of the namespace has to go along with the opening one.

The same treatment applies to the sibling files. The other ProtoBuf.Meta file gets the same using directives and the same rename. The M2Share.Generated file loses its namespace wrapper and keeps its fully qualified calls, with Varint changed to Variant. The already-global file only needs the rename. In one of those files a comparison against SytaVia.ContentsErrorCode.None probably also has to become whatever member our ContentsErrorCode actually defines for success. I need to check that against the enum rather than guess. Further files probably carry the same two issues, so I will sweep the whole project for WireType.Varint and for stray namespace wrappers around CGPacketSerializer.

There are a few edge cases to keep in mind. The packed branches must still accept an empty block and leave a non-null list, and the rename does not touch that logic. Enum fields are still written through WriteInt32 of their int value, so renumbering enums remains a wire change, just as before. I also need to confirm that no remaining part declares a conflicting base class. Every part should name TypeModel, and they must all resolve to the same ProtoBuf.Meta.TypeModel.

A test should pin down two things. First, the project compiles with a single CGPacketSerializer type. Second, serializing these packets produces the same bytes as before. I would round-trip a GCRealtimeMatchErrorPacket, a stage packet with NpcIdList and PcClassIdList populated, and one with StageId zero. Each should come back equal, with default fields absent from the output. I would also feed a packed-encoded NpcIdList to the reader and check that every value comes through.